Asking for a default-account setting of a type that the company file has no row for returns nothing. Saving a setting of such a type fails with "No linked account of type … is stored." Files that lack some setting rows should behave as if that type simply has no account linked yet. Saving an account for that type should then create the row instead of failing.

Today GetDefaultAccount returns the first row whose SettingType matches, or null when none does. UpdateItem looks up the stored row of the same type, throws InvalidOperationException when it is missing, and otherwise copies AccountId onto it. So a file with no row for a type leaves callers with a null to guard against, and saving fails outright. I want GetDefaultAccount to fall back to a fresh DefaultAccountSetting that carries only the requested SettingType and links no account. That setting is unstored, so UpdateItem has to accept it.

The repository already has UpdateOrInsertItem, so I make UpdateItem delegate to it rather than keep a second lookup-and-copy path with its own failure case. Its body still needs a look to confirm that it updates an existing row of the type and inserts only when none exists. Callers that currently test GetDefaultAccount for null will now always get an object, so I need to check that none of them relies on null meaning "not configured". Those checks should look at the account instead. A test should pin down three things. A missing type yields a non-null setting with the right SettingType and no account. Updating that setting creates the row, and a later get returns the stored account. Updating a type that already has a row changes it in place without adding a duplicate.